The code-issue providers stop compiling or working because `SourceModelUtils.GetElementEnumerator` no longer hands back an `IElementEnumerator`. The lambda-parameter check ("Lambda parameter has redundant type specification") must build and again find redundant lambda parameter types across a scope, like its sibling providers.

The lambda check takes a scope and returns an empty `IElementCollection` when the scope is null. Otherwise it asks `SourceModelUtils.GetElementEnumerator` for elements filtered to `LanguageElementType.LambdaExpression`. It then walks them with an explicit `MoveNext`/`Current` loop, casting each to `ILambdaExpression` and querying `ContentService.IsAvailable`. It assigns the result to an `IElementEnumerator`, but the sibling providers now treat that result as an `IEnumerable<IElement>`, so the old declared type probably no longer fits.

I want the smallest edit that keeps the loop intact. I call `GetEnumerator()` on the result and hold it as `IEnumerator<IElement>`, which needs a `using System.Collections.Generic`. That leaves `MoveNext`, `Current`, the cast and the null check untouched, as in most sibling providers; a few of those use `foreach` instead. Switching this one to `foreach` would also work, but it would change more lines than needed. The other providers that walk the result with `MoveNext` get the same edit, while the two that use `foreach` hold it as `IEnumerable<IElement>` instead. A test should confirm that a null scope still yields an empty list, and that lambdas with redundant parameter types are still collected.